The project's date-validation helper no longer goes by IsDateBratevia, but the date filter fields on this form and several others still call it by that old name. The forms should use the helper's current name so everything builds again. Date checking must behave exactly as before: bad dates are still cleared, and the totals caption and GroupBox10 visibility are unchanged.

In this form, the lost-focus handlers for Dal and Al run the text through ConvertiInData. They then ask IsDateBratevia whether the result is a date and blank the field if it is not. The matching text-changed handlers use the same check for two things. It shows or hides GroupBox10. It also switches LabelTotaliGenerali between "Totali al:" (with LabelDataAl showing the date) and the plain caption. The helper is probably being renamed to IsDateCris in the shared module. Every call site that still uses the old name has to follow, or these references will no longer resolve.

I could keep a thin forwarding function under the old name so the forms need no edits. That would leave two names for one check, so I prefer to update the callers directly. The validation logic itself is not mine to touch here. Only the name at each call changes, so empty text and unparsable text should be treated as they are today. Other forms make the same call, including a few comments that mention the helper by name. I need to search the whole project for any leftover IsDateBratevia reference.

Tests should check that the project compiles. On this form they should also check four things. An invalid entry in Dal or Al is cleared. A valid Dal shows GroupBox10. A valid Al sets LabelDataAl and the "Totali al:" caption. Clearing either field restores the previous state.